The lobby scene builder wires dialog contents and lobby areas through partial-method declarations. If a fill method is misspelled or deleted, the build still compiles and the dialog quietly gets only blank placeholders. The dialog table also does not say which dialogs have real contents. Every area file also repeats the same steps for a button with a localized caption, and the leaderboard row keeps a one-off helper for its crown labels. I want a missing fill to be a compile error, and each dialog's fill visible in the table. Shared building steps should read the same way in every area.

Today the leaderboard area and its dialog are declared as `static partial void LobbyLeaderboard(...)` and `static partial void Dialog41(GameObject content)`. The lobby file calls the Dialog methods by convention. Its header comment says a dialog without a fill gets only blank placeholders through Build.FillBlanks. That is the weakness. A partial void method with no body is removed by the compiler, so a typo in a name, or a fill left out when a file is split, is not reported. I only find out when the dialog shows up empty at runtime.

I plan to make every area and dialog method an ordinary `static void` and give the lobbyDialogs tuples a third element, an `Action<GameObject> fill`. Entries point at Dialog2, Dialog3 and so on, and null means "placeholders only". A missing method is then a compile error, and the table shows at a glance which dialogs carry contents. Keeping the partials and checking afterwards with a runtime assert would only move the failure to play mode. The table already lists dialogs by index, so the fill belongs there. The builder loop that now calls the DialogN methods has to call the tuple's fill when it is non-null, or FillBlanks otherwise. The LobbyX area methods lose `partial` too, so whatever calls them has to call them directly. I need to check that no remaining partial declaration still names them, or the file will not compile.

While I touch every area file, I want the small helpers to read the same everywhere. `Loc` becomes `LocalizedLabel`. The recurring pattern is Build.Button followed by Loc("Label", button.transform, id), and the social forms have their own `FormButton` for it. I will fold all of these into one `LabeledButton(name, parent, action, locId)`. It takes an optional active flag, because the four-hours collect button is created inactive. It returns the Button, so callers can still chain `.onClick.AddListener` the way the daily bonus button does. The `Crown` helper exists only to set a label's text. It goes away in favour of a Label overload that takes the initial text, which probably has to be added alongside Label.

Some edge cases need care. The crowns still get "👑" for tiers below 3 and an empty string for tier 3. They are still deactivated together with the frames afterwards. The back button keeps locId 10. The helper that looks up a dialog's content, `Content(Dialogs)`, and the shared `gamesPlayedInfo` field are leaving the bonuses file. I need to make sure they end up somewhere still visible to every partial file of Scenes.

A test should build the lobby and check three things. Each dialog whose table entry has a fill gets its named children, such as Title, Place, Coins/Amount and Diamonds on LastWeekResultsDialog. Null entries get only placeholders. LabeledButton produces a Button with a localized "Label" child carrying the given id and the requested active state.